The shared enum for document and template kinds stops at Deposit Slip. Other kinds the system handles, such as admit card designs, bills, fee and fine slips, ID cards, GST invoices, quotations and salary vouchers, cannot be represented. Each needs a stable numeric value so stored records and other code map reliably.

Today the enum ends with MealWallet and DepositSlip. Both carry Description attributes, and their numbers come implicitly from their position. The new kinds have fixed numbers, probably because they are stored or exchanged as integers elsewhere. So I will append them after DepositSlip with explicit values from 22 to 43 rather than let them number themselves. Appending at the end keeps every existing member's value unchanged. Picking 22 as the start assumes DepositSlip currently resolves to 21, which I still need to confirm by counting the earlier members, or the new values could collide or leave a gap.

I am not adding Description attributes for now. Anything that renders the description, such as dropdowns or reports, probably needs a look to make sure it falls back to the member name instead of failing. Other enums in the same namespace are being extended the same way. A test should pin each new member's integer value, confirm DepositSlip keeps its old value, and check that no two members share a number.